When the interceptor configuration fails to load, only the first call to GetInterceptorInstance reports the error. Every later call silently falls back to the default interceptor, so a misconfiguration can go unnoticed. Each call should fail the same way until loading succeeds, and other threads should never act on half-finished initialization.

Right now GetInterceptorInstance takes _interceptorCreationLock and checks _interceptorClassInitialized. It then sets that flag to true before it reads the configuration and resolves _interceptorClassReflectedType. So if the lookup throws, the SystemLogException with ComponentInitializationError reaches only the first caller. Later callers see the flag already set and quietly get the default interceptor. There is a second problem in the same spot. The flag is plain, and an outer unlocked check probably reads it. Another thread can then see it as true while the type is still being looked up.

I'll move the assignment to after the try/catch. A successful lookup is then the only path that sets the flag, and a failure leaves it unset so the next call retries and throws again. I'll also mark the flag volatile so the double-checked read outside the lock sees it only after _interceptorClassReflectedType is written. I considered caching the exception and rethrowing it, but that adds state, and this approach lets a corrected configuration be picked up. The cost is that a failing lookup is repeated, under the lock, on every call. Tests should check that two calls with bad configuration both throw SystemLogException, and that a good configuration still initializes only once.